The café tests and the console driver each have their own way to start the game and to advance time. The tests set the level builder and load the menu in their constructor, and they step frames with a private helper. The driver does the same setup in its own code and steps frames with a loop that counts down instead of up. Because there are two copies, a scripted "wait" in the driver and a wait in a test can drift apart. I want one shared way to start the game and to advance time, so that both behave the same. The level-building details should also stop being public.

The test constructor sets `UnityEngine.SceneManagement.SceneManager.levelBuilder = Build` and calls `Application.LoadLevel(0)`. Its static `Run(seconds = Frame)` counts `t` up from `Frame / 2` while `t < seconds` and calls `Application.Step(Frame)` each time. `Example.Main` repeats the same two setup lines. For a "wait" command it counts `t` down from the parsed value while `t > Frame / 2`. A "click" steps one frame directly. The two loops take roughly the same number of steps, but they are written separately. Both accumulate a float in opposite directions, so near a boundary they could differ by a frame. `Build` is public only because the tests need to assign it.

The root problem is duplication. I want the loading and the waiting to live in `Example`, which the tests already import with `using static Example`. So I'll add a public `Load()` that registers the builder and loads level 0, and a public `Wait(seconds = Frame)`. Once `Load` is the only place that touches `Build`, `Build` can become private. An alternative is to leave the driver alone and have it call into the tests' `Run`, but that would make production code depend on a test class. Another is to keep both loops and try to match them by hand, which is the same fragility I'm trying to remove.

For the shared loop I'm taking the tests' counting-up form, because the tests' timing assertions were written against it. `Wait()` with the default makes one step, since `Frame / 2 < Frame`, which matches the old single step after a click. The driver appends "0" to every command's words. A bare "wait" therefore parses as zero, and that gives no steps in both the old down-counting loop and the new one. Negative values also give no steps. The click branch in `Main` becomes `Wait()`, so it still advances one frame.

In the test file, the constructor becomes `Load()` and the private `Run` goes away. Every `Run(...)` call becomes `Wait(...)`. That includes `Click`, the loop inside `Cafe` that waits for the cats' turn, the per-frame movement check, and the timed checks such as 4.8 then 1.2 seconds for satisfaction and 9 then 1 seconds for a leaving cat. The comment that engine state is static and that the tests stay in one class still applies. Calling `Load()` per test constructor keeps each test starting from the menu as before.

I should check whether anything else refers to `Build` or assigns `levelBuilder` directly. Those references would break once `Build` is private, and they should go through `Load()` instead.

For verification, the existing tests are the pin. The satisfaction test expects exactly 100 after 4.8 seconds and about 99.8 after 1.2 more. The leaving-cat test expects the cat to still exist after 9 seconds and be gone after 1 more. Both depend on the exact frame count per wait, so they confirm that the shared `Wait` steps the same as the old `Run`. It would also be worth scripting a short "wait" and "click" through `Main` to confirm that its printed state advances as the tests expect.